Typing into a property row of the property grid records a separate undo step for every keystroke. Undoing a single edit therefore takes many presses, one per character. Each row edit should make one undo step that covers all of its keystrokes. A new step should begin once the user moves focus elsewhere, so that undo follows what the user thinks of as one edit.

Right now the method that writes a row's value calls MyUndo.ChangeProperty(MyObject, R.Property.Name) every time it gets past its checks with MyUndo not null, before R.Property.SetValue. If a text row writes on every keystroke, and I assume it does since the per-keystroke complaint points that way, each character becomes its own entry. My plan is to remember the row that is being edited in a field, MyUndoRow. I record a step only when the incoming row differs from that one, and then set MyUndoRow to the current row. Tools.OnFocusChanged clears the field, so the next edit after leaving the row and coming back starts a new step. I prefer this to merging or collapsing entries inside UndoHistory, because the grid knows when an edit starts and the history does not.

There are edge cases. A failed SetValue still marks the row, so the next attempt joins the same step. I also need to check that Tools.OnFocusChanged exists and fires on focus moves. When the grid's object changes, MyUndoRow probably needs resetting too. A test should type several characters into one row and confirm that a single undo restores the original value. It should also confirm that a refocus or a different row starts a new step.